When the lobby tab in chat is the selected tab and the player closes it, the chat has no working selected tab any more. Messages the player sends afterwards do not appear. Closing the lobby tab should move the selection to another open tab, so that chatting keeps working.

In Chat, closing the selected tab currently always calls SelectTab(Localization.Get("lobby")). That is fine when some other tab is closed. When the lobby tab itself is closed, it is already gone from dTabs by then, so the chat falls back to a tab that no longer exists. I'll keep the lobby as the preferred fallback. If dTabs no longer contains the lobby key, I'll select dTabs.Keys.First() instead. If no tabs are left at all, I'll select nothing, which is why I add the dTabs.Count > 0 guard. I'd rather not special-case the lobby removal path; one condition covers both situations. Whether the tab counter and the grid reposition handle this path correctly still needs a look.

The test extends the existing ChatFriendsTests scenario. It clicks the "TabItem lobby" tab, then sends OnClick to its close button's Background. It then says "again" and asserts that a second line lands in MessagesParrent and that Engine.errors stays empty.